When the host renames or reverts a single entity in a project through RenameOrRevertSingleEntity, .NET callers get nothing back. They cannot tell whether the rename or revert worked. A caller that goes on to update or save the project, or to report to the user, may act as if a failed rename succeeded. The call should report back whether the entity was actually renamed or reverted, so callers can stop or warn when it fails.

Right now RenameOrRevertSingleEntity in this interop interface is declared void. It takes the project, the old and new paths, and three one-byte bool flags: revert, update project and save project. Whatever the host reports about success is dropped at the .NET boundary. The host side probably returns a Boolean the way its neighbours do; ConfirmOpenDocumentsIfNecessary and RunOpenDocumentDialog already return bool marshalled as I1. So the fix is to declare a bool return with the same [return: MarshalAs(UnmanagedType.I1)] attribute, not some other way of reporting failure. A plain default-marshalled bool on a COM interface method would go through as a two-byte VARIANT_BOOL. That would misread a one-byte Delphi Boolean, so the attribute matters.

The slot's position in the vtable stays the same and only the signature changes. Still, I need to confirm that the host really exports a Boolean function in this slot. If it is a procedure, the value read back is garbage. I'll add a comment saying false means the entity could not be renamed or reverted. Every managed call site needs a look: existing callers compile unchanged but ignore the result, and they should check it before treating the project as updated. A test should cover a rename to a conflicting or missing path and check that it returns false. It should also check that a normal rename returns true, and that the revert mode reports the same way.